Parameter binding code refers to the same data types under many different enum names: String, IDT_String, idtString, HSTR, Char, idtUnlimitedString, HGUID, Boolean, IDT_Boolean, and so on. This makes the code hard to read and review. All call sites should use one consistent naming scheme for InnovatorDataType.

This method binds `@source_id` with `InnovatorDataType.IDT_String` and `@is_private` with `InnovatorDataType.IDT_Boolean`. Other files spell the same concepts as String/Boolean/Char/HSTR, and use idtText and idtUnlimitedString for text. The enum is being moved to one lowercase-with-underscore set: string_, boolean_, integer_, text_ and item_. This file's two references therefore move to `string_` and `boolean_`. The bound values do not change: `userId` and "1". The clear-then-add order around `whereClauseForAliasIdentities` does not change either, so the update binds only the source id and the alias criteria. Only the access query sees `@is_private`.

I am not introducing per-file aliases. The goal is that nobody has to guess which spelling is current. The enum rename and any code that switches on these values, probably in the DB command layer, still need a look to confirm that each new name maps to the same SQL type as before. A test should check that this method's parameters still bind as string and boolean.